The DrawGrid routine in our ledger display is hard to follow because its names and comments describe the grid's orientation backwards. Each series is drawn as a column, with its name in the top row and its values running down the rows. Yet the series count is stored in a variable called max_y, and the comments speak of "rows" where columns are meant and "columns" where rows are meant. Please bring the names and comments in line with what the grid really shows, so that later changes don't inherit the confusion. The behaviour must stay exactly the same.

DrawGrid gets the series names from data.ListArray() and stores their count in max_y. It throws "No arrays" when the count is zero. It then scans every series to find min_y and rmax_y, which set the range of ages. In the drawing loop, series i goes in column k = 2 + i with its id in row 1, and each value j goes in row l = 2 + (j - min_y). So the series run across the columns and the values run down the rows. The name max_y and the comments "The rows", "Row heading" and "Column of this value" describe the transpose of that. max_y also sits awkwardly beside min_y and rmax_y, which really are ranges along the vertical axis.

I'll rename max_y to series_count and change the comments to speak of series, columns and rows in the way the indexing already works. The loop bodies, bounds, the zero check and the cell coordinates stay exactly as they are. I'm keeping rmax_y and rmin_y because they do measure the y range, and that name pairs correctly with min_y. The comment "Get the data array for this row" is also wrong, since the call only returns the series length (dim), so I'll correct that too.

Every use of max_y is inside this method, so the rename stays local. Since nothing observable changes, the useful test is a check that output is unchanged. It should cover the empty case still throwing, and sample series still giving the same headings in row 1, the same cell placement, and the same early break for shorter series.